On machines whose culture uses a decimal comma, such as German, the menu logo is sized wrongly, or the menu fails to open, because the logoScaleMultiplier setting is written with a decimal point. The setting should be read the same way on every machine.

In its setup, ExternalImageButton reads logoScaleMultiplier from MiscLoader and parses it with float.Parse using the current culture. The comment there even warns that the separator in the setting has to match the machine's culture. The setting file is one shared text file, though, and it holds values like "0.05". Under de-DE, "." is the group separator, so parsing probably gives a value far too large, or throws. The logo then scales wrongly instead of matching its image. Making every translator or user match their locale is not workable. The fix is to parse with CultureInfo.InvariantCulture, which always treats the point as the decimal separator.

A missing key still throws, as before, and I will keep that noted in the comment. I am leaving the stray double semicolon alone. The existing menu test should switch CurrentCulture to de-DE around OpenMenu, then restore it. It should check that a setting of "0.05" still gives the expected localScale and position.